Printing an image from the viewer comes out wrong on Mono. The printout is drawn straight onto the printer's graphics, and Mono measures text incorrectly there, so the text the viewer draws over the image is laid out badly on paper. Saving an image to a file does not have this problem, because it draws into an ordinary bitmap. I want printed pages to look the same as the saved picture and the screen, with text placed correctly, and the image still filling the page margins at a decent resolution.

Right now PaintOffScreen takes any Graphics and a target rectangle. It temporarily blanks cells[0], fills the rectangle with black, calls PaintOneImage, and then restores the cell. The print handler passes pe.Graphics and pe.MarginBounds directly, so all drawing, including text measurement, goes through the printer graphics, and that is where Mono goes wrong. The save path already builds a Bitmap, wraps it in Graphics.FromImage and calls the same routine. That route behaves correctly, so the fix is to send printing through it too.

My plan is to change PaintOffScreen so it always renders into a new Bitmap of a given Size and returns it, and callers own that bitmap. Saving becomes a using block around the returned bitmap followed by Save as JPEG, which also replaces its manual Dispose. For printing, MarginBounds is in hundredths of an inch, so a bitmap three times its width and height gives about 300 dpi. I render at that size and then DrawImage the bitmap into MarginBounds on the printer graphics. The printer only scales a finished picture and never measures text itself. I could add a Mono-only branch, but the bitmap route is simpler and works everywhere. The trade-off is memory: a full page at 300 dpi is a large bitmap, so it must be disposed promptly.

The cells[0] swap and restore stays the same, so the screen keeps its cell after painting off-screen. The black fill now covers the whole bitmap starting at the origin. A test, or a manual check on Mono, should confirm that printed text matches the saved JPEG and that the image fills the margins. It should also confirm the on-screen view is unchanged after both printing and saving.